The poison-cloud skill names the cloud it spawns `thePusuo`. That name is unclear and says nothing about the object. Several sibling enemy-skill actions copied the same name for different prefabs, so the spawn code is hard to read and easy to mix up. Each spawned object should have a name that says what it is. Behaviour must not change.

In the poison-cloud action, every tick that passes the fight-end and health check instantiates `pf_ZiDan12_DuYun`. The cloud is parented under `image_ZiDan_BG`, moved to last sibling, given unit scale and placed at the enemy's local position. It then receives the enemy's collider through `ZiDan_12_DuQi.Collider2D_Self`. The local holding the cloud is `thePusuo`, and the fire-ring, ShanDong and YeXingZhiLiao actions use the same name for their own prefabs. Its meaning is unclear, and reading any one of these blocks doesn't tell you what is being spawned.

I'll rename the local to `tDuYun` so it matches the prefab field. The siblings get `tFireRing`, `tE_Skill_5` and `tE_Skill_6` the same way. I'm keeping this a local rename rather than pulling the spawn steps into a shared helper. A helper would touch timing and structure across several skills, and the goal here is readability with no risk. The dispatchers' throwaway `…_Action` locals are getting the same tidy-up and become direct `new …().Action(...)`, `.Action_Loop(...)` or `.Action_AfterBeDam(...)` calls. No test is needed beyond compiling, but it's worth checking that every reference in each block was renamed, including the `GetComponent` line.